Diagnostics reports can't tell which account was signed in, and the automatic crash report may be sent before a restored session exists to sign the upload. Diagnostics should learn the current account whenever the session changes, so reports carry it and can be signed.

BravelyAccountManager runs its session work (restore, sign-in, sign-out and the like) under sessionLock, and three of those methods release the lock in a finally block. Today nothing tells the diagnostics layer which Bravely account is current once that work ends. CallaRex's automatic report could therefore go out with no account attached. It can also fire before the account facade exists, and then it cannot sign with the session. The controller is being changed to set the auto-report handler only after the account is wired up, and to mark a clean exit at shutdown.

My fix is to call CallaRex.Shared.ObserveAccount(this, Account?.BravelyAccountId) in each finally, right after the lock is released. I put it in finally and not on the success path so that failed or cancelled attempts still report the real state. The null-conditional means a signed-out manager reports a null id. Calling after Release avoids holding the lock during a diagnostics call. How ObserveAccount deals with a changed id needs a look. A test should check that a sign-in, and also a failed attempt, update the observed id, and that a sign-out clears it.